Finishing a chapter's last level (for example a boss battle such as cs.3.3) does not show the finish-rally ending. There is no podium and no rally-complete panel, and the advertise items still appear. The level before it gets that ending instead, and its runner is left unreset. The whole chapter-completion ending (finish-rally panel, podium, no advertise items, runner kept on the podium) should belong to the real last level of each chapter, and only to it.

MRUIWinLose decides in four places whether the selected level is its chapter's last one. These are the win-panel choice, whether to build advertise items, whether to load the "RallyComplete" podium and park it at (1000, 1000, 1000), and the win sequence that moves the runner onto the podium. Each test compares Global.selectedLevel.Rank with ParentChapter.Levels.Count - 1. That only works if Rank is zero-based. Level keys like cs.3.3 name the third and last level of chapter 3, so Rank is probably one-based. If so, the check picks the second-to-last level, and in a single-level chapter it never matches at all. I want to confirm how Rank is assigned before relying on this.

I could make Rank zero-based instead. But other code probably reads Rank for display, unlocking or key lookups, so shifting it risks breaking all of those. The smaller fix is to compare Rank with Levels.Count directly in each of these checks.

The same off-by-one exists in MRRunnerController. It skips _runner.Reset at the end of the run for the last level, so the runner can stay on the podium. That check has to change together with these four, or the podium and the runner disagree about which level is last. I should also look for any other "Count - 1" comparison against Rank elsewhere.

A test should finish a chapter's last level, such as a boss battle, and check three things. The finish-rally panel is chosen, the podium object exists, and no advertise items are built. It should also check that the level before it gets the normal panel for its mode.